Several forms, including the ETD form in both of its constructors, locate Graphicx.dll by taking the running assembly's folder and gluing a hard-coded backslash and the file name onto it. That manual path building should stop. Each form should find Graphicx.dll next to the running assembly through proper path joining, with the same resources and the same failure if the file is missing.

Both ETD constructors do the same thing before InitializeComponent. They take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, append "\\Graphicx.dll", pass the result to Assembly.LoadFile, and build a ResourceManager for "Graphicx.graphicx" from it. Then they pull the InternetExplorer.gif bitmap. The string concatenation hard-wires the Windows separator and assumes the directory never ends in one. That is brittle, and the same idiom, sometimes written as the verbatim @"\Graphicx.dll", is copied across many forms. I'm replacing it with System.IO.Path.Combine(directory, "Graphicx.dll"), which inserts the separator only when needed.

I'm using the fully qualified System.IO.Path so the call means the same thing in every file. I'm not moving this into a shared helper. Keeping the call inline keeps the edit mechanical and identical across all the forms, and the constructors' surrounding order and comments stay untouched. That includes the point that a missing file makes LoadFile throw before the form is built, which this edit does not change.

The other forms with the same pattern need the same replacement. That covers FrmZarukyDotaz, FrmDovozCP, FrmZarukyRegKod, FormDovozZNH and FrmManifest, plus any further ones a search for "Graphicx.dll" turns up. A test should check that a form constructs with Graphicx.dll beside the assembly and that InternetExplorer.gif resolves to a non-null bitmap.